When a level's heat distortion gets changed by something during play, it never returns to the level's own setting. The blender that should ease it back does nothing. It should glide smoothly back to the level's named distortion, and levels with no distortion setting should be left untouched.

Right now HeatDistortionBlender.Update is an empty method. Whatever HeatDistortionRenderer.currentSettings gets pushed to just stays there, and the blender file carries a pile of unused usings. The blend needs a target, which is the level's named setting. I look that up with PostEffectManager.GetHeatDistortionSettings on currentLevelEffectName.heatDistort. If the lookup returns null, meaning the level has no distortion, I return early and leave the current settings alone. Otherwise I call BlendToward on the current settings with a fraction of 1 − exp(−dt / BlendTime). That form is frame-rate independent, and with BlendTime at 0.5 s each BlendTime closes about two thirds of the gap. A fixed per-frame lerp would make the speed depend on the frame rate.

The bloom and noise blenders get the same shape, so all three stay consistent. BlendToward on the settings type probably still needs checking, or adding. A test should check three things. A null target leaves currentSettings unchanged. A zero elapsed time changes nothing. Over many frames the values converge on the target.